When the client and the notifier both hold stores over the same persistent options file, the client's save overwrites whatever the notifier wrote in the meantime. For example, turning on "shut down notifier on client close" in the notifier's options window is lost as soon as the client flushes its graphics settings. A flush should keep other writers' entries and overwrite only the keys this store actually changed.

Today the key-value store keeps an in-memory dictionary, m_Values, plus a dirty flag. When it is dirty, Flush writes the whole dictionary through a temp file named m_FilePath + ".new". The dictionary reflects the file as it was when this store was created. So if another store writes the same file afterwards, this store's next flush silently replaces that other store's entries with the stale in-memory values. Keeping the dirty flag alone is not enough, because it says nothing about which keys are ours.

My plan is to record every key this store touches in a set. Set and Remove add their key, and Clear adds all current keys before emptying the dictionary. Then, inside the lock, just before writing, Flush reloads the file with Load and copies in every stored pair whose key is not in that set. After that it clears the set. Keys we removed or cleared stay removed, because they are in the set, and values we set win over the file. If Load returns null, for example when there is no file yet, we simply write what we have. The merge runs only when dirty, so a clean store never writes. The race between our load and our write is still there, but it is much narrower. A test should start the client, have a separate persistent store set OPT_SHUTDOWNNOTIFIERONCLIENTCLOSE and flush, then have the client change graphics quality and flush. It should then confirm through a fresh store that the notifier's value survived, and reset both options afterwards.